Every test class that starts play from the level map builds its own "go to the map, then do these steps" script by copying the shared to-map lines and appending its own. Several also keep private copies of a "is this object shown" check. Level one's start from its map button is tested twice, once in the start tests and once in the level tests. The boss-gate test also reads the player's stars before the game has been started fresh. The suite should have one shared way to reach the map and check visibility, and one test per behaviour.

Right now the start tests carry a static `After` helper. It copies `GameHost.ToMap` into a list, appends the test's own lines and returns the array for the caller to hand to `GameHost.Run`. The shop tests have the same helper, and the level tests have `FromMap` doing the same thing for level one. `Shown` (a `GameObject.Find` null check) is duplicated in the level and shop tests, and the service tests have their own `OwnServer.Active`. Every copy is the same few lines. Any change to how the map is reached would have to be made in each file, so I would rather have GameHost offer "run to the map, then these lines" and "is this path shown" once, and have all callers use them. With that, the start tests no longer need `System.Collections.Generic` at all.

The start tests' `TappingLevelOneOpensItsPreparePanelAndItsStartLoadsSceneOneThroughLoading` overlaps with the level tests' level-one start test. Both tap `LevelButton1` and send Play to the prepare panel. Rather than keep two runs, I am folding its checks into the level tests' version. That version will now assert the prepare panel's "Level  1" label and zero local position, that Play goes through the "loading" scene with `LevelToLoad` "1", that the wrapped `Engine.SceneBuilder` is asked only for "1", and then the existing goal and TALK-state checks. After that, the start tests only keep the new-player, map scroll and boss-gate cases.

In `ABossGateWithoutEnoughStarsOpensMoreStarDialog`, `stars` and `need` are read from `Player.Instance` and `ResourcesMgr` before the run starts. If starting the run resets or reloads the player's data, which seems likely, those numbers describe whatever an earlier test left behind. I am moving the run to the top so the values and the "has not earned chapter 1's boss" guard are taken from the state the dialog actually shows. The asserted label text stays "stars/need".

Other files follow the same pattern. The shop tests switch to the shared helpers, and their billing test no longer sets up its own fresh start and logo scene before reaching the map. The level tests' relaunch goes through a shared restart. The service tests move their step-until-shown loop into the class, keyed on a path. What the tests should pin down is unchanged: the drag scrolls the map and the background together, the boss gate opens MoreStarDialog with the live star count while the prepare panel stays parked, and level one reaches TALK with the scene builder asked only for "1".